Reading a registry setting whose key does not exist throws an exception instead of reporting the value as absent. Deleting a value under a missing key also throws. Reads should return null, deletes should be a no-op, and expandable string values should come back unexpanded.

Right now Read opens the key with OpenKey(setting.Path, false) and immediately calls GetValue on it. The doc comment even admits that a missing key makes OpenKey return null and GetValue then throws. RegistryDeleteValue has the same shape: it calls DeleteValue on whatever OpenKey returns. Callers that probe optional settings or clean up settings that were never written get a NullReferenceException instead of "absent" or "nothing to do". I'll guard both places so a null key returns null or skips the delete. I'd rather do that than have OpenKey create the key, because a read or delete shouldn't write to the registry. The using block tolerates a null resource, so no other restructuring is needed. I'll also update the comment to describe the new behaviour.

While I'm touching GetValue, I'll pass RegistryValueOptions.DoNotExpandEnvironmentNames with a null default. That way REG_EXPAND_SZ values come back with their %VAR% tokens intact, and writing one back probably doesn't bake in expanded paths. Whatever converts the raw value into a RegistryValue further down still needs a check that it handles the unexpanded string.

Tests should cover three cases. Read on a nonexistent key path returns null. Deleting a value under a nonexistent key doesn't throw. Reading an expandable string returns the literal %VAR% form.